The plugin's configuration handling has no automated coverage. Nothing checks that edits made on the options page, reached from the setup form's Configuration button, are actually written to the per-user config file and read back. Nothing checks that bad numeric text leaves the old value alone. Nothing checks that a damaged config file causes the user to be asked about recreating it with defaults. Tests should cover both the save path and the recovery path, so that regressions in settings persistence show up before users lose their preferences.

At present the configuration is loaded by constructing a Configuration, which fills m_ConfigurationData. It is saved through SaveSettings on the object returned by UiManager.GetConfiguration(). The file lives under LocalApplicationData in an "OctaneRender for Rhinoceros" folder as config.xml. The user reaches the settings through the setup form's first tab and the "ConfigurationButton", which opens a dialog hosting a ConfigurationForm. None of this is exercised by the test suite, so I want two facts in the existing test class, using the Host helpers already there (Reset, Ui, Answer, Click, Field, Messages).

For the options page I set three fields through Host.Field. I put "321" into refreshRateTextBox. I put "1000 samples" into progressiveSaveSamplesTextBox, which is text that cannot parse. I tick useViewportRendertargetCheckBox. The dialog is answered with DialogResult.OK. Because the ConfigurationForm is probably nested inside the dialog, I need a small recursive helper that walks Controls to find the first control of a given type. After clicking, the file text should contain the RefreshRate element with 321. A fresh Configuration should read back RefreshRate 321 and UseExistingRendertarget true. ProgressiveSaveInterval should equal the value captured beforehand, which pins down that bad text keeps the old value rather than zeroing it. No message should have been shown. I rely on RenderTests.OpenPanel to make the setup form exist. Checking a fresh Configuration, rather than only the live one, ensures the file round-trips.

For the damaged file I write truncated XML and pre-answer "Yes". I then construct a Configuration and expect exactly one message: "Error loading OctaneRender for Rhino configuration. Recreate configuration file with default settings?" Note the two spaces, which I have to match exactly. After that the loaded RefreshRate should be 200 and the file should contain the RefreshRate element with 200. I am inferring 200 as the default, so it is worth confirming against the data class before relying on it.

Both tests touch a shared per-user file, so cleanup matters. The first resets UseExistingRendertarget to false and saves. The refresh rate stays at 321, though, and that could affect other tests reading it, so I should check that. The second ends by saving the live configuration again, so the file is valid for later tests. I add the System.Windows.Forms using for Control, Form, TextBox and CheckBox.